When work for a connection fails with an exception that is not a VimException, the cmdlet has no simple way to report it as a non-terminating error. The error should still be reported, and it should carry the id of the connection it came from. That way the user can tell which server failed while the work for the other connections goes on.

Today the message helper has an overload of WriteNonTerminatingError that takes a VimException. It presents the error by its severity: warnings as warnings, informational ones as verbose, debug ones as debug, and the rest as error records. Any other exception raised while working on one connection has no matching entry point, so a caller would have to build a VimException by hand each time. I want an overload that takes an Exception and a connection id. It should pass a VimException on as it is. Anything else it should wrap in a NonTerminating VimException that keeps the original message, uses the original as the inner exception, and records the connection id. Then it should hand off to the existing overload.

Keeping the wrapping in one place matches what MakeDistributedTerminatingError now does for the terminating case. The callback handed to CreateConnectionDispatchHelper in the BaseCmdlet constructor is probably meant to bind to the new overload; that resolution still needs a look. One edge case: when a VimException is passed in, the connection id argument is not used. Tests should check both paths: a VimException comes through unchanged, and any other exception is written with its message, its inner exception, NonTerminating severity and the connection id.